Building the compute context fails as soon as it tries to set up the histogram kernels, because both the histogram kernel setup and the general kernel-creation routine only throw NotImplementedException. So no volume can be loaded or displayed through the OpenCL path. The kernels should be compiled from the OpenCL source files shipped in the application's Kernels folder. Each source file should be compiled only once, even when many kernels come from it. When a program fails to build or a kernel cannot be created, there should be a log message that says which file or kernel failed and why.

Today BuildHistogramKernels and CreateKernel both throw NotImplementedException. The constructor allocates _histogram_kernels with 20 slots and keeps a _programs list whose programs are released together with the kernels. I need CreateKernel(file_name, kernel_name) to return a working cl_kernel, and the histogram setup to fill its table through it. The histogram source defines six base variants: 8-bit with one to four channels and 16-bit with one or two. Each has a matching "_stretch" version, and there are two 2D histograms, 8-bit and 16-bit. I put the base variants at indices 0 to 5, the stretch versions at 12 to 17, and the 2D kernels at 18 and 19. Slots 6 to 11 stay empty. The code that dispatches these kernels still needs a look to confirm it expects this layout.

The obvious way to write CreateKernel is to read and build the file on every call. That would compile histogram.cl fourteen times for the histogram table alone, and other kernel groups probably do the same. So I cache programs in a new dictionary, _program_files, keyed by file name, and I also add each program to _programs so the existing release code frees it. I read the source from AppContext.BaseDirectory plus "Kernels", create the program with clCreateProgramWithSource, and build it for _compute_context._device.

For failures, I put the program in the cache even if the create or build step fails, so a broken file is not rebuilt again for every kernel it contains. I log the failure with the build log from Wrapper.GetProgramBuildLog through UnityEngine.Debug.Log. Kernel creation logs the kernel name and the error code, then returns whatever clCreateKernel gave back. A missing file makes File.ReadAllText throw, which is fine: that is a packaging error. I also have to check that the build copies the Kernels folder next to the binaries, including in the test project.

For testing, I'd like the new compute-backed loading tests to construct the context without throwing, then load 8-bit and 16-bit stacks with one to four channels. That exercises this path along with the TIFF metadata reading. The TIFF reading also changes: ReadMetadata is filled in, ImageJ hyperstack descriptions are parsed, and the UNSUPPORTED_FORMAT status is dropped.